On machines where serial ports cannot be enumerated (unsupported platform, I/O error, or access denied), listing the PC's serial port names throws and the settings screen fails to open. Enumeration failure should just yield no ports, so the settings UI still opens.

Right now SerialCatTransport.GetPortNames passes straight through to SerialPort.GetPortNames, so any exception it raises goes up to the caller. The settings screen probably calls this when it populates the port list. That means a platform where System.IO.Ports is unsupported, an I/O failure while enumerating, or a permissions problem blocks the whole screen, even though the user may only want to change something unrelated. I want to catch exactly PlatformNotSupportedException, IOException and UnauthorizedAccessException and return an empty array instead. I am not catching every Exception, because a broad catch would hide real bugs.

Returning an empty array rather than null keeps the string[] contract, so callers need no changes. The doc comment should say that failure gives an empty list. A test should check that the method returns an array without throwing. Forcing these specific exceptions is hard without an injectable seam, so that path probably stays untested.